Backup and restore only work properly on Windows. On Linux, every path that joins a storage folder with a file or subfolder uses a literal backslash. That backslash is not a separator there, so a backup point's files come out as oddly named files in one directory instead of in `<storage>/<vm>/<time> <MODE>/`. Restore then has to guess at those names. The recovery-flag helpers can fail outright on Linux paths, which contain no backslash.

Backups should produce a real directory tree on both platforms, and restore should read from it. Separately, when restoring the VM config fails, the reported error should be the one the config step actually returned.

Today this class builds paths by gluing "\\" onto strings: `strDesPath + "\\config.aci"`, the change, backup and nvram files, `strLastVerPath + "\\config.aci"`, and the configuration file copied into the backup point. The other service code builds `strDesPath` and the version paths the same way. On Windows this is fine. On Linux the whole thing collapses into a single file name under the storage root. The integration test even asserts this, reading `m_dir + "/bk\\web01\\T1 FULL\\web01-flat.vmdk"` as one flat name.

The restore path has a workaround for this. After stripping the `\\?\` prefix, it splits `strBackupPath + "\\*.vmx"` with `Path.GetDirectoryName` and `Path.GetFileName`, so it can find sibling files named `<point>\file`. Once backups write real directories, that lookup becomes wrong. It should become a plain `Directory.GetFiles(strBackupPath, "*.vmx")`.

`SaveRecoreFlag` and its companion both call `strPath.LastIndexOf('\\')`. A Linux path has no backslash, so this returns -1, and `Substring(0, -1)` throws. In `RecoveryCfg`, the file name is taken from after the last "\\", which on Linux leaves the full path glued onto `BaseDirectory`. Both need to split on the platform separator; `Path.GetFileName` does this for the second case.

I use `Path.DirectorySeparatorChar` with string concatenation rather than rewriting every site as `Path.Combine`. Concatenation keeps each expression the same shape, and on Windows the separator is still a backslash, so existing paths and the `\\?\` handling stay identical. I also avoid `Path.Combine`'s habit of discarding the left side when the right side looks rooted. The places in the other files that join simple local directories, such as the nvram and `map.txt` sites, can use `Path.Combine`. The service code that builds `strDesPath` and the version paths must switch to the separator too, or the tree would still be flat above this class.

Two more things ride along. First, `param.strbackupFile` should get a trailing separator appended, and the entries put into `listRestoteFiles` should get one too. The consumers probably append disk file names directly, so without it they would write beside the folder rather than inside it. The `EndsWith("\\")` check on `strbackupFile` still only looks for a backslash, which I should look at afterwards. Second, after `RecoveryCfg` fails, restore currently stores `vm.GetErrorInfo()`. That is not the error the call just returned, so it should store `rcRet` instead.

The integration test should now expect `m_dir + "/bk/web01/T1 FULL/web01-flat.vmdk"` and the `_1` disk at real nested paths, with the bytes matching the source. A restore test from that tree would pin down the `.vmx` lookup under `Directory.GetFiles`. A failing config recovery should surface the error code from `RecoveryCfg` rather than whatever the VM object last held.